The EndInvoke wrapper on del_ret_ulong_param_int_int_int_int_int_int passes its exception slot to il2cpp_runtime_invoke by `ref`. This should match the call's out-parameter contract, as the sibling ulong-returning delegates do. Otherwise the generated wrappers disagree and may not build consistently.

Today EndInvoke puts the `result` pointer into a one-slot stackalloc array, which may be null. It calls il2cpp_runtime_invoke with `this` as a non-null pointer and passes `intPtr` by `ref` to receive any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the returned ulong. The exception slot is written by the native side, not read, so it is really an out parameter. The other ulong-returning delegate wrappers are switching that argument to `out` in the same sweep. This one has to follow or it no longer matches the call's signature.

The fix is just to pass `out intPtr` instead of `ref intPtr`. I'm not adding a wrapper overload, because every call site is moving the same way. The local's earlier initialization probably becomes redundant, but it does no harm. Ordering stays as it is: the exception check still comes before the unbox. A test should confirm the file compiles and that a native exception is still raised before the result is read.